Meal times, canteen time windows and similar time-of-day values are no longer formatted correctly. Wherever the code formats one of these values with patterns like "HHmm" or "HH:mm", the call now goes to the type's own formatting method instead of our shared helper. That either throws or gives text that no longer matches what is stored. Reservation lookups, delivery inserts and updates, log lines and on-screen time labels in the HM3 and HRW modules are affected. Time values should once again format exactly as before, for example a zero-padded "0805" for 08:05.

These time fields (deliv.Time, trans.CanteenTimeStart/End, HM3DeliveryTransactionItem.NotReservedTime, and in HRW TimeStart, TimeEnd and HoursQuantity) are probably TimeSpan values; the HRW anomaly code reads .Hours and .Minutes on them. Every call site writes value.ToString with a pattern such as "HHmm" and expects the extension in CommonUtilities.ExtensionMethods to handle it. The C# compiler always prefers an instance method over an extension method. Once the time type has its own ToString(string) overload, which TimeSpan has on newer framework targets, that overload wins. It does not accept "HH" the way the helper does. The result is a failure or different text at runtime, and the build gives no warning.

I want to keep the helper's semantics, not rewrite every pattern into TimeSpan's own custom format syntax ("hhmm", escaped colons). That rewrite would touch localized formats from Localize.GetFormatToString and Localize.GetLocalizedFormat, which I can't safely convert. So I'll call the helper explicitly as a static method, CommonUtilities.ExtensionMethods.ExtensionMethods.ToString(value, format), at each site. This file holds the delivery insert, the update keyed on TIME_MEAL, and the BETWEEN filter. The other HM3 reservation query, the reservation insert, the canteen-status log line and the HRW labels need the same treatment. DateTime calls such as trans.Date.ToString("yyyy-MM-dd") stay as they are, because they already get the right behaviour. I'll also update the response-status comparison to StatusValues.Success and drop the unused usings, since those files are being touched for the same migration.

The SQL is the delicate part. TIME_MEAL is compared as a string with BETWEEN, so the output must stay exactly four zero-padded digits. If it doesn't, the range breaks lexicographically. The update runs outside a transaction and says nothing when no row matches, so a format drift would silently leave deliveries unflagged. A test should pin down that 08:05 formats as "0805", that NotReservedTime formats the same as before, and that "HH:mm" gives "08:05".